The history recorders for GDS session events, such as flight segment snapshots, PNR and text entries, and errors, can only be written synchronously. Async workflow code needs an awaitable way to record the same entries that honours cancellation, without blocking threads or changing what gets stored.

Today this recorder exposes only a static Record method. It builds a Data object whose Segnants field holds a FlightSegmentVisualizer snapshot of the given segments and passes it to FastRecord. The comment explains that the snapshot is taken when the entry is recorded, so the details show the segments as they were at that moment. Async callers either block on this or cannot use it at all. I'll add a parallel RecordAsync that takes the same arguments plus an optional CancellationToken. It builds the identical Data, keeping the odd field name Segnants as is, and returns the task from FastRecordAsync.

I'm not rewriting Record to wrap the async version, because sync-over-async risks deadlocks and would alter existing behaviour. I'm also not copying the segment array any differently. FastRecordAsync probably lives on the shared history base, and it needs checking that it exists and accepts a CancellationToken as its last argument. The sibling recorders get the same treatment. A test should confirm that RecordAsync stores the same payload as Record, and that a cancelled token propagates.